The fee refund page code-behind, like its sibling fee pages in the project, is cluttered with boilerplate that hides what it does. Locals are declared with a throwaway default and assigned on the very next line. Values are copied into a temporary only to be returned or passed on once. Array slots are read and written through the reflective `SetValue` and `GetValue` calls. The aim is a tidier page that is easier to read and review, with exactly the same behaviour: same navigation, same confirmation text, same refund balance and same password check.

Right now `RetrieveStateSettings` stores the base result in a local and returns it. The `ProjFeeRefundConfirmMessage.aspx` branch sets `availRefundAmt` to 0.0M and then overwrites it straight away with the unboxed state value. It also builds the confirmation text in a temporary before assigning it to `tbFeeRefundConfirm.Text`. `OnFeeRefundPrevious` seeds `prevPage` and `prevUrl` with empty strings before filling them. The supervisor branch does the same with `pasStr`. In `GetAvailRefundBalance`-style code, `keys.SetValue(fee.ApplicationFeeKey, 1)` and `(decimal)balances.GetValue(1)` go through the general `Array` API. None of these initial values is ever observed, so they only add noise. The sibling pages have the same patterns and get the same treatment, so the whole set ends up reading alike.

My approach is purely mechanical. I declare each local at its first real assignment, and I inline single-use temporaries into the call or return that consumes them. I switch the array access to indexer syntax. The indexer form depends on the declared types. `keys[1] = ...` needs `keys` to be a typed array. `balances[1]` assigned to the decimal `dmDlgExpenseAdj` with no cast needs `balances` to be a decimal array, probably `decimal[]`. I have to check both declarations before relying on this. If either is declared as `Array` or `object[]`, the indexer will not compile, or it will need the cast kept. I am deliberately not adding null checks or changing the unboxing cast on `GetStateValue("AvailRefundAmt")`. The existing comment explains that this page is only pushed after the value is saved, and changing that would change behaviour, which is outside this scope.

The edge cases stay exactly as they are today. If `GetPreviousPage` returned null, `.Length` would throw both before and after, because the empty-string seed was always overwritten first. The same holds for the `(string)` cast on `ebPassword` and the decimal unboxing. The concatenated message text is the same character for character, including the `$` and the `\n  Continue?` tail. The URL passed to `SetViewPage` is still `PagePath + "/" + prevPage`. I am writing it as `this.PagePath` to match the surrounding style. The `balances != null` guard and the index 1 slot read are unchanged.

Tests should pin behaviour rather than structure. The confirm page should show the exact message for a known saved refund amount. Previous navigation should call `SetViewPage` with the joined path when a previous page exists, and do nothing when the stack is empty. `AvailRefundAmt` should be saved as `TotalAmount` plus the slot 1 balance. A clean build confirms that the array types suit indexer access.